The sliding-tile puzzle checks whether each piece is solved by comparing its sprite name against hard-coded strings: a corner piece, an edge piece and the transparent blank. The same names are written out again in the board script, and puzzle answers across many levels are likewise scattered as literals. Renaming an asset or retuning a puzzle means hunting through several scripts, and a missed copy silently breaks a level. The piece names and the answer codes should each be defined in one place and referenced from everywhere else.

Today `HuaDongSuoItem` decides `istrue` per `HuaDongVector` case by comparing `tuPian` to "w8-m2-k2" for the corner cases, "w8-m2-k1" for the straight cases and "touming" for `Kong`. It also requires an exact z rotation: -90 after subtracting 360 from `eulerAngles.z`, or 0, 90 or 180. `HuaDongSuo` separately hunts for the blank by checking `item.tuPian == "touming"`. If the two scripts ever drift apart, the blank goes unrecognised or a correct board never reads as solved.

I am moving these names into the shared `KeyData` holder as `jiao`, `bian` and `kong`, the same place the level codes are going (`level_5`, `level_28`, and so on). I prefer this to an enum, because `tuPian` is a string compared directly against sprite names, and an enum would need a mapping layer for no gain. Keeping one constants class means the puzzle data for the whole game lives together. The values must be exactly the current strings, since they have to match the sprite names the items carry. The rotation checks and their exact float comparisons stay as they are. I am not touching the rounding problem here.

`HuaDongSuo` has to use `KeyData.kong` for the blank in the same step. In `TuKeyManager`, the hard-coded 6 becomes `truekey.Length`, so a changed `level_12` code still completes the puzzle. Some level codes are probably ints, given the `.ToString()` calls, and others are strings, so that needs a look. A test should confirm that every direction case still passes for the correct piece and rotation and fails for the wrong one, and that the blank is still found.